The course exam test uses a prepared exam. It should instead set up the exam through the real exam-setting page with uniform marks, and the exam should open right after the course application. Today the question-bank test's setting-wizard helper cannot be used from another test class. It also always schedules the exam seven days after the application, so the course exam test cannot drive the wizard for an exam that is already open.

The helper SaveSetting in the question-bank tests opens the setting page and posts the basics with fixed values: type 1, two re-exams, pass mark 60, thirty minutes and "7" for txtDate. Then it posts the counts and the optional marks and saves. It is private, so the course exam test cannot share it. The "7" is hard-coded, so every exam it makes opens a week after the application. That is fine for setting checks but useless when a learner must take the exam at once.

I make the method internal and add an optional days parameter. Its default is "7", so existing callers keep the same behaviour, and txtDate takes that value. The course exam test can then pass "0" on AddExamSet with null marks, which gives uniform marks. I also update the summary to say what the days mean. That test's expectations change as well. With two questions at uniform marks and a pass mark of 60, a score of 50 should record IsPass as 2 and show 未通过. A test should pin down that score, that pass state and the grid text.